The tile-map check misses things. The tile list built from the new database holds only the last brand's tiles, so tiles from every other brand are never checked. When a tile's .jpg map exists, the variation checks still run against the .png name instead of the .jpg that was found. That makes every variation look missing or checks the wrong file. Also, when a map URL request fails, the failure is silently turned into "missing" and the reason is lost. I want every brand's tiles checked, the right main map used for variations, and request failures passed up with their cause.

The loop over brands assigns the result of GetTiles to tiles on each pass, so each brand replaces the one before. It also calls CloseConnection inside the loop, so the adapter's connection is closed after the first brand, before the next GetTiles call. The method returns only what the last non-null brand produced. I'll keep one list and append each brand's result, turning a null result into an empty list so AddRange never gets null. The single CloseConnection call moves after the loop. Replacing AddRange with a per-brand return would still drop data, and appending is what the callers clearly expect.

In the main-map check, file is first the .jpg path. It is then overwritten with the .png path every time, whether or not the .jpg was found. The per-tile check itself is correct, because the .png is only tested when missingJpg is true. But file lives on into the variation block further down, which builds each variation name by replacing "_V1." in file. So for a tile whose .jpg exists, the variations are checked as .png files. Setting file to the .png path only when the .jpg is missing keeps file pointing at the map that was actually resolved. The comment above the variation loop needs to describe the three cases: the diffuse path, the .jpg path, or the .png path when that .jpg is missing.

In the HTTP check, the bare catch sets result to false and discards the exception. The comments say a missing pair is reported with the exception from the .png check, and that only works if the exception reaches whoever fills errException. Dropping the catch and keeping the finally lets the response still be closed while the WebException or timeout goes up. I still need to look at CheckTileMap to confirm it catches the exception and stores it in errException. Otherwise a 404, which GetResponse reports as a WebException, would break the whole scan.

Tests should cover three things. With two brands, the returned list holds both brands' tiles. With an existing .jpg for a "_V1." name, the variations are checked as .jpg. With a .png-only tile, they are checked as .png. And a failing request should yield a MissingTileData entry that carries the underlying exception, not a null one.